The UI core no longer builds against the current descriptor enums. Their members now use prefixed constant names such as ADVANCEDFUNC_EDGE_CUT, COLORTYPE_BLACK_AND_WHITE and LONGPAPER_NARROW. References that still use the old PascalCase names need updating so the project compiles again without changing scanner behaviour.

This check looks in capability.ScanUnavailableFunctionsForAdvancedFunctionList for the first entry whose AdvancedFunction is the edge-cut value. It then returns true only if that entry's AdvancedFunctionsList contains AutoSize. If there is no such entry, the ?. access yields null and the result is false. The edge-cut member is still written ScanAdvancedFunction.EdgeCut, but the enum now names it ADVANCEDFUNC_EDGE_CUT, so this reference has to follow. Other files are moving the same way, for example ADVANCEDFUNC_ADF_AUTO_DESKEW and COLORTYPE_COLOR. This is a rename only. The FirstOrDefault lookup, the null handling and the AutoSize test all stay as they are.

I am leaving AutoSize untouched in this file. Whether that member was renamed too still needs checking against the enum, or the build will still fail. A useful test covers three cases: EdgeCut listing AutoSize gives true, EdgeCut without AutoSize gives false, and no EdgeCut entry gives false.